The ET200S rules still get their severities from the selection-tool RuleConstants, which is being retired in favour of the rule types the rule framework defines. ForeignProductPluggedInDeviceRule should take its Info rule type from the shared framework definition. This keeps severities defined in one place and lets the old constants go.

ForeignProductPluggedInDeviceRule sets RuleType in its constructor from RuleConstants.RuleTypes.Info. It reaches that through a using alias that points RuleConstants at Cyravex.Business.SelectionTool.RuleConstants. Sibling ET200S rules such as DpMasterMultiRule and FailsafeLevelOnlySil2Rule are moving to the plain RuleTypes name, and GeneralFinal rules use Rule.RuleTypes.Error and Rule.RuleTypes.Auto. So the shared severities probably live in Cyravex.Rule, and this file already imports that namespace. I can drop the alias and write RuleTypes.Info. I won't add a Rule. qualifier, because the ET200S siblings don't use one.

Two things still need a look. I need to check that no other RuleTypes in the namespaces this file imports makes the name ambiguous. I also need to check that nothing else in this file depends on the alias. The severity has to stay Info. A test should assert that a new instance reports the Info rule type, so a mix-up with Error is caught.